The HUD nameplate code calls ToString() on the camera's GameObject name, which is already a string. The same redundant-cast and redundant-conversion noise shows up across the enemy, boss and game-controller scripts. We want it cleaned up so the code reads clearly and the IDE stops flagging it, with no change in behaviour.

In HUDControl, the loop over playerList builds a nameplate for each player whose third-person renderer is visible. Around that work it prints debug lines that concatenate Camera.main.gameObject.name.ToString() with a char and the screen point. The name property already returns a string, so the ToString() call does nothing. The string concatenation turns the following ' ' char and the Vector3 string into text either way, so dropping the call leaves the output identical. Both print statements have the same pattern, and I'll fix them together.

This belongs to a wider cleanup. In the sibling scripts there are (AudioClip) casts stacked in front of "as AudioClip". There is a (GameObject) on Instantiate when the prefab argument is already cast with "as GameObject", and I expect the generic overload to give back a GameObject anyway, which is worth confirming. There is also a col.gameObject.transform.gameObject.transform chain, and .gameObject taken on list elements that are probably already GameObjects, which I should check against how those lists are declared. I am not touching the nameplate positioning or the prints themselves. There is no logic to test here. Compiling cleanly and getting the same console output is what matters.